When a singleplayer battle ends, the client sends the match result to the server, and the server replies with loot such as gold. That reply does not appear to reach the player's village. After a battle the local gold should match what the server awarded, so that rewards are not lost between battle and village. A test should show this working from end to end.

The existing singleplayer battle test places the hero and two troops, lets the 3-second battle timer run out, and checks the PVE_MATCH_END request the client sends: scenario id and level, zero stars, zero gold, the surviving troop counts and the spawned heroes. It stops there and never looks at what happens to the server's answer. I want to extend that same test so it also follows the reply. The fake server reads canned answers from the file that GS_ANSWERS points to, and the test's Dispose already clears that variable. So I write an answers.json into DataFolder in which PVE_MATCH_END returns a message whose data has type "gold" and value 600, and I point GS_ANSWERS at that file before booting.

After the request assertions I advance one more second with "wait 1". That gives the response and its message handling time to run. Then I assert that PlayerPrefs holds 600 for "gold". The starting gold is not set here, so I probably need to check that it begins at 0; otherwise an exact 600 would not be the right value. If the assertion fails, I will have to follow how messages in the match-end response are applied to resources. That code may not exist yet, or it may only run when the village scene loads. Renaming the test keeps its name honest about the new check.